The UI tests call form event handlers directly by method name, such as "Save_btn_Click" or "Show_btn_Click". Because of that, a test can pass even when the button is not wired to that handler, or when the handler has been renamed or moved. The list screens also add their own buttons in code, so there may be no handler named after them. The tests should drive each screen the way a user would, by pressing the named button, so that they catch broken wiring.

Right now the local Click helper takes a form and a handler name. It runs Ui.Click inside Ui.Answering, which closes any message box as pressing Enter would, and it returns the first box's caption or null. Save, Show and the barcode test all go through it with strings like "Save_btn_Click", "Show_btn_Click" and "Generate_btn_Click". That calls the method by reflection and never goes through the Click event, so the Designer wiring is never tested. For buttons the list screens add at runtime, the handler may not even have a stable name. I'm replacing it with Press, which takes a button name. Press finds the control with form.Controls.Find(button, true).Single() and raises its "Click" event through Ui.Raise with EventArgs.Empty. It keeps the Answering wrapper and the caption return, so the callers only swap Click for Press and pass the button's name. The recursive Find covers buttons inside panels, and Single makes the test fail loudly if the name is missing or matches more than one control.

The other test files are moving the same way, to Ui.Press for buttons and Ui.Raise for grid and print events. So Ui.Raise has to be able to fire an event on any component by event name, and that helper probably needs a look. A test should show that Save still returns the expected caption, that Show still fills Total_lbl, and that Generate still writes the yyMM-prefixed barcode.